The static `Copy(ClienteFornecedorProxy, ClienteFornecedorProxy)` in the client/supplier proxy takes two parameters named `clifor1` and `clifor2`. Nothing in those names says which proxy is read and which is written, so a caller can easily pass the arguments in the wrong order and overwrite the object they meant to copy from. The doc comment and inline notes have to spell out the direction in prose. The parameters should be named so the direction is obvious at the call site and in IntelliSense, with the documentation wording matching. Behaviour must stay exactly the same.

Today `Copy` reads every field from `clifor1` and assigns it through the setters of `clifor2`. The fields include CpfCnpj, CpfCnpjFormatado, Email, Id, the contas contábeis, names, município, UF, Situacao, Telefone, TimeStamp and the bank data. The summary already says the copy runs from `clifor1` onto `clifor2`, that `clifor2`'s listeners get one notification per changed value, and that a null argument throws NullReferenceException before any field is copied. The trouble is that the ordering rule exists only in those comments. The numeric suffixes carry no meaning, and with two parameters of the same type, a swapped call compiles fine and quietly clobbers the source.

I'm renaming the parameters to `origem` and `destino`. The rest of the domain code uses Portuguese names, so this reads naturally and matches the sibling cleanups elsewhere, such as `centrosDeCustos` becoming `centroDeCusto`. I considered changing the signature so the method runs on the destination instance, or returns a new proxy instead. That would change how callers use it and might affect binding, since the point of copying through setters is to fire notifications on an existing object. A rename keeps the method static with the same argument order and types. Positional call sites are unaffected. Any caller using named arguments (`clifor1:`/`clifor2:`) would break at compile time, so I need to search for those and update them.

Every assignment body stays the same; only the identifiers change. I also have to update the doc comment and one of the two inline comments. One explains that the CpfCnpjFormatado assignment runs after the CpfCnpj setter has already reformatted the number, and then overwrites that result with the source's formatted text. The other notes that TimeStamp shares the same byte array rather than cloning it. Only the first mentions `clifor1` by name and would be misleading if I left it.

On edge cases, the null behaviour stays the same: the first statement still dereferences both arguments, so a null throws before anything is assigned. Passing the same instance as both arguments is still a self-assignment per property. The order of assignments, and therefore the order of PropertyChanged events, does not change. The stray spacing in `Telefone=` is cosmetic, and I'll leave it so the change stays a pure rename.

A test should pin down direction. Build two proxies with distinct values, call `Copy(origem, destino)`, and assert that `destino` now holds `origem`'s values while `origem` is untouched. It should check that CpfCnpjFormatado on the destination equals the source's text, and that TimeStamp is the same array reference. It should count PropertyChanged events on the destination only, and confirm a null argument throws NullReferenceException with no fields assigned on the other object.